The Domination event check breaks in a few situations. When title data has no DominationData entry, the client hits an error where it should mark the event inactive. When the app is too old for the event, the state becomes Outdated, but the access UI is never told, so it shows stale status. And the version comparison crashes on version strings with only two parts, such as "1.4". The check should handle all three cases cleanly so players see the correct event status and nothing throws.

In the GetTitleData callback, the code reads result.Data["DominationData"] directly, both to log it and to check it against null. Data is a dictionary, so a missing key throws a KeyNotFoundException instead of returning null. The Inactive branch is therefore reached only if the key exists with a null value. I'll read the entry once with TryGetValue into a local dominationJson, then log and null-check that. A missing key then leaves the local null and falls through to the existing Inactive path, which already notifies DominationAccessManager.

In the Outdated branch, the state is set but DominationAccessManager.Instance.SetEventState() is not called. The Inactive path calls it, guarded by an Instance check, so the access UI there updates and in the Outdated case it probably stays on whatever it showed before. I'll add the same guarded call after setting Outdated.

isAppOutDated splits each version string on "." using Substring and IndexOf. For the second component, strB and strD, it takes a substring up to the next dot. With "1.4" no second dot exists, IndexOf returns -1, and Substring(0, -1) throws. When no dot remains, I'll use the rest of the string as that component. The following line that drops past the dot still works, because IndexOf + 1 gives 0 and leaves the string unchanged. A version with no dot at all still fails on the first component, and non-numeric parts still make int.Parse throw. I'm not fixing those here. Tests should cover a missing DominationData key giving Inactive, an outdated version triggering SetEventState, and two-part and three-part versions comparing correctly in both directions.